Lua portrayal rules can already ask the host which information types a feature is associated with, by association and role code. They cannot ask the same of an information type. Rules that follow chains of information associations need this lookup to portray S-101 data correctly.

The host callbacks in this Lua class include FeatureGetAssociatedInformationIDs, which filters a feature's associated information by association code and role code and returns the object IDs through OnGetLuaArray. Nothing does the same starting from an information type. So the gap is a missing counterpart, not a bug in existing code. I'll add a sibling method that looks up S101ENC.Informations by ID and filters its AssociatedInformation on FCInformationAssociation.Code and Role.Code with ordinal string equality. I'll keep the same swallow-all catch and return shape as the feature version, so rules see the same behaviour for both.

For edge cases, an unknown informationID, or an association with a null role or association, ends up in the catch and returns an empty array rather than erroring in Lua. That is probably what rules expect from the existing callback. Whether a Host-prefixed Lua binding has to be registered for the new method still needs a look. A test should pin matching by both codes, non-matching codes yielding nothing, and an unknown ID yielding an empty array.